On the carrier options form opened from the main window, the Payer IDs tab does not reliably save what users type into its grid when the app runs on Mono. A row added by typing only a payer ID and a name is not stored the way it is on .NET, and there is no test proving that an edited name or a new row reaches the PAYER_IDS table. Both should be saved as the user leaves each row, with empty state and notes for the new row and no message boxes shown.

The form prepares every new payer row in gridPayerIDs_DefaultValuesNeeded. It sets each cell to "" so the ToString calls in the save never meet Nothing, and it leaves column 5 blank so the timer-driven save knows the row is unsaved. That handler is wired only to DefaultValuesNeeded, and Mono's DataGridView never raises that event. Under Mono, then, a row the user types into still has Nothing in the cells they skipped, such as state and notes, and the unsaved marker is never set up as the save expects. The new row probably either fails in the save or never gets written.

Mono does raise UserAddedRow, and it passes the new row as the user enters it. The smallest fix is to have the same handler also handle gridPayerIDs.UserAddedRow and to update its summary to say why. I am not adding a second handler that repeats the defaults. On .NET both events may fire for the same row. I still need to check that case: if UserAddedRow runs after the user has already typed into the row, resetting the cells to "" could wipe what they entered. On .NET I would expect DefaultValuesNeeded to come first and UserAddedRow to follow as the row is committed, so I need to confirm the ordering holds and that typed values survive.

The test should drive the grid the way a user does, not set cell values directly. It needs a helper that makes a cell current, pumps the message loop so the grid's timer and events run, begins an edit, sets the editing control's text and ends the edit. The test seeds a ZZ carrier with ALL_PAYERS 0 and one payer, ZZ001 with state TX. It opens the form through the main window, selects the Payer IDs tab and asserts that the seeded row loaded.

It then renames the first payer and types only an ID and a name into the new row. It moves back to the first row and pumps once more so the timer saves. Last, it reads PAYER_ID, CARRIER_NA, STATE and NOTES back in ID order. That pins down three things: the edit keeps TX, the new row has empty state and notes, and no message boxes appear. PAYER_IDS rows for ZZ are deleted before and after so reruns stay clean.